Turning a gradient into a texture always goes through the shared cache, and callers must pass the alpha choice every time. Some callers, such as the colour-grading camera, want a fresh gradient texture they own outright. Add a runtime-generation option, and make alpha the default.

Right now CreateOrFindTexture always looks up the cache for useAlpha, builds a key from the gradient and that flag, and reuses or stores a weak reference to the texture. That suits shared, read-only textures. It does not suit a caller that keeps the texture for itself and may destroy it, as a camera probably does in OnDestroy. Such a caller could destroy a texture that others still hold through the cache. So I am adding generateAtRuntime, which returns straight from CreateTexture and never reads or fills the cache. I am also giving useAlpha a default of true, so that callers no longer have to pass the alpha choice every time.

I prefer a flag on the existing extension to a separate public method, because callers already reach for this one. I am documenting the new ownership rule in the summary. Callers that need owned textures still need checking. A test should show that two runtime calls give distinct instances, that the cache count does not change, and that the default path still returns the cached instance.